The report procedure that prints the QR code no longer matches the current signature of pnuc290, whose Base64 input is now a plain read-only argument. The report must build again and still turn a non-empty QR code string into a saved image for printing.

Right now, when AV258QrCodeBase64 is not empty after RTrim, the report calls pnuc290 with the temp directory from AV295SDTRepImpresa. It passes the Base64 string by ref and gets a file name back through the out parameter GXt_vchar1. That name goes into AV244Nome, then into AV129imgQrCode, and is turned into AV461Imgqrcode_GXI through GXDbFile.PathToUrl. pnuc290's second parameter is probably now passed by value, so the ref argument no longer compiles. I'll pass the string by value instead of adding a ref overload to pnuc290, since the report only needs the file name it returns.

One thing to check: if the old pnuc290 wrote back into the string, nothing later in the report should depend on that. The namespace com.genexus also has to be imported here. It is unclear which type needs it, so I'll confirm that when it builds. Other callers of pnuc290 probably need the same fix. A test should check that a QR code value produces an image path and URL, and that an empty value leaves both untouched.